When a posting is made as a 13th-period entry, its retained earnings counterpart still lands in the normal period column of the register. The two sides then disagree, and the 13th-period totals do not balance. The retained earnings register entry should go to the same period column as the posting that caused it.

When a posting touches a closing account, this code updates the retained earnings closing account's current balance through AddToAccountCurrentBalance. It then writes a register entry with SetRegister. That register call hard-codes false for the 13th-period flag, and its comment says this is deliberate. So a 13th-period posting records its own side in Amount13Period, while the retained earnings side goes into the ordinary Amount column. I will pass the incoming is13Period through to SetRegister instead, and reword the comment to match. The balance update and the null currency id stay as they are, because they have nothing to do with which period column is used.

The existing test checks the normal-period case, where Amount13Period is 0 for every register. I will add a 13th-period posting of 40 on account 11. The test should assert that account 11 and the retained earnings account 50 both get 0 in Amount, with 40 and -40 in Amount13Period.